This storable model no longer compiles against its base class. Its Created, Changed and IsDeleted properties are declared as overrides, and the base members probably can no longer be overridden. The model must build again and still map these properties to the DateCreated, DateChanged and Deleted columns.

The model declares Created, Changed and IsDeleted as overrides, each carrying a StorableProperty attribute whose ColumnOverrideName points to this table's DateCreated, DateChanged and Deleted columns. The base class probably no longer declares these members as virtual or abstract, so override is a compile error. Redeclaring them with new hides the base members and keeps the column mapping. I could instead make the base members virtual again, but the base change is probably deliberate, and I would rather not undo it for one model.

Hiding changes behaviour. Code that reads these properties through a base-typed reference now gets the base implementation, not this one. I still need to check which callers do that. Reflection-based mapping is also at risk, because GetProperty by name can throw AmbiguousMatchException when both the base and the derived property are visible. A test should load and save this model and confirm that the three values round-trip through the overridden column names.